In the photo framing settings, the six per-framing percentage inputs only change a local copy. The plan summary updates, but the composer's framing weights are never changed or saved, so the user's split is lost and the job ignores it. Every edit should reach the composer, be saved, and drive the same plan summary. The summary should still follow composer-side changes only while the panel is on screen. The task-building code in this window also has to keep compiling against the reworked style, reference-image and creative-direction APIs it calls.

Today `PhotoFramingSettings` copies `composer.FramingWeights` into a local `weights` array. Each of the six `PercentInput` handlers writes its clamped value into that array and calls a local `Refresh`. The comment says it plainly: edits reach the plan summary but not the composer's own list. Nothing writes the weights back, so a user's framing split looks accepted in the summary but is never persisted or used. The composer can trigger `Refresh` through `ImageFramingRefresh`, which is set on attach and cleared on detach.

I want the panel's edits to flow into the composer. I'll move the per-panel state into a small object, `FramingWeightsPanel`, holding the weights copy, the composer and the summary text block. A `FramingWeightSlot` per input carries its slot index and a `SetWeight` method. Every edit then pushes the whole array to the composer, which saves it and recomputes the summary. This also replaces the captured-loop-variable trick: the slot object owns its index, so there is no closure over `slot` to get wrong.

I'm keeping the weights a copy rather than binding the inputs straight to the composer's list. The composer's save-and-recompute path is probably what should decide when persistence happens, and pushing the whole array keeps a single entry point. The summary text logic moves onto `UpdateSummary`. It is probably the same 12-shot preview with the over-100 warning, and I need to confirm that when I write that type. Attach and detach become `state.OnAttached` and `state.OnDetached`. They should keep the old rule that a detached panel is never updated.

The clamp changes from `PhotoFramingSettingsText.ClampPercent` to `Math.Clamp(value, 0, 100)`. I should check that the old helper didn't do anything beyond that range clamp. The layout still assumes six slots, so the weights array and `ImageFramingChoices` must both have at least six entries. A shorter saved array from older settings would throw on the indexer, and it's worth checking where the composer loads it.

The rest of the file has to follow API changes elsewhere. Style extraction is now `BuildStyleShootReferenceAsync`, and saved makeup lookup is now `ResolveSavedStyleShootMakeupAsync`. `ShootReferenceImage` takes an id, a hash, a media type, a path and a display name. I'll build ids as `local-1`, `local-2` and so on. The hash is a lowercase hex SHA-256 of the file bytes, computed inline instead of through `Soul2ShootImageReference.DigestFile`. The media type is given as `image/jpeg`. The role is no longer passed per image, so I need to confirm that order alone still marks the first path as the style target, as the comment above it states.

`CreativeDirection` now uses `Id` and `References` for what were `Cue` and `ReferenceImages`. The no-style cue is still `photography:` plus the first 16 hex characters of the first reference's hash. The buyer-show scene generator call passes an explicit `null` before `ct` instead of a named `ct:` argument, so I should check what that new positional parameter means.

Tests should pin down these behaviours:
- Editing a slot updates the composer's framing weights and persists them.
- Values outside 0–100 are clamped.
- The summary shows the over-100 and remaining-percent messages.
- A detached panel no longer reacts to composer refreshes.
- The same reference image always yields the same `photography:` direction id.